The plus and minus buttons on the Vehicle Usage page are never visible. Their inline styles hide them, so users have no way to add or remove criteria rows, purpose-list entries, or type entries. This affects btnnewcriteria, btnreovecritreia, Btnadd, btnsub, typepadd and typeremove. The buttons should render visibly, keeping their current position, size and font, so these actions can be used.

In this file the generated control builders for btnreovecritreia ("-") and btnnewcriteria ("+") set a Style attribute through IAttributeAccessor.SetAttribute. That style includes "display: none" along with the absolute positioning, height, width and left/top offsets. The click handlers are btnreovecritreia_Click and btnnewcriteria_Click, and they are wired correctly. They just can't be reached, because the browser never draws the buttons. I see nothing in these builders that shows the buttons later. The Visible property isn't the issue, since the controls are emitted and only styled hidden. The smallest fix is to drop "display: none" from both style strings and keep every other declaration, so the layout stays where it was placed.

The same pattern appears in two other files. typepadd and typeremove set Attributes["Style"] with "display: none", and so do Btnadd and btnsub. I'll strip it in the same way there, leaving their remaining declarations as they are. A test should request /TransportMod/Vehicle_Usage.aspx and check that, for each of the six IDs, the rendered input tag has no "display: none" or "display:none". Because rendered IDs are prefixed, the match should be on the suffix "_" plus the ID.